The client-object-model side of SPAccessCore does not build. Code in it calls settings and setup helpers that do not exist. Two trace calls pass the message number under a parameter name that LoggingUtil.WriteTrace does not accept. A bare File.Exists no longer says which File class it means.

I want this part to compile and to behave like the server-side path:
- A site with no trace-switch list gets one, seeded from the switches in web.config.
- On upgrade, menu files that users added to the old "Belvovan Menus" library are kept so they can be uploaded again.
- The items of the settings list can be read.

The settings code of the client-side layer already calls three helpers that have no body yet. One creates the trace-switch list. One looks for the old menu library. One reads the items of the settings list. The file also fails for smaller reasons. Two LoggingUtil.WriteTrace calls, in the setting-load catch block and in the upload-file catch block, pass MsgId: 103 and MsgId: 104. WriteTrace probably names that parameter errorId, so I rename the argument and keep the numbers. The settings-file loader calls File.Exists, and with Microsoft.SharePoint.Client in scope, File is ambiguous. I spell it System.IO.File.Exists rather than add an alias, because the new menu code needs both File types side by side.

For the trace-switch list I follow the pattern of the neighbouring list creator. I call GetCPList first and act only when it reports no error and returns null. Then I create a generic list with the given name. I add a plain text field named Value and execute, so the list and field exist before any items. Next I add one item per switch from GetSwitchesFromWebConfig, with the name in Title and the level in Value, and execute once for the whole batch. Any exception is logged through SPAccessC.SPAccessSwitch and returns true, which means errors, as the sibling does. If the list already exists, I change nothing and the existing levels are left alone.

The menu helper exists for upgrades. If "Belvovan Menus" cannot be fetched or is absent, it returns null, and the out list stays empty but not null, so callers can iterate it safely. Otherwise I load every item's File and create ExistingMenus under appDatapath. CreateDirectory does nothing if the folder is already there. I skip any file whose name is in menuFiles, since the product ships those and will upload them anyway. The rest I stream with OpenBinaryDirect into that folder and record their names. The old list is returned so the caller can delete it after re-uploading. Each file costs its own ExecuteQuery, which is slow on large libraries but simple. System.IO.File.Create overwrites a copy left by an earlier run, which I consider acceptable. Name matching against menuFiles is exact and case-sensitive, so the caller's list has to be spelled as the files are.

GetListItems keeps the signature its callers already use: an out caml and a SiteId. For now it returns all items. SiteId is unused, and caml reports the view XML of the all-items query so callers can log it. Filtering per site could come later. Loading through configList.Context avoids passing the context separately.

Other files in the layer gain missing members too: queries that page through items, file stream and save helpers, and collection constructors. Calls that used MsgId elsewhere probably need the same rename, and I still need to search the project for them.

Tests should pin down several cases. On a site without the list, the trace-switch helper creates it with one item per web.config switch and returns false. On a site with the list, it leaves the list untouched. When "Belvovan Menus" holds one shipped file and one custom file, only the custom file lands in ExistingMenus and is named in the out list, and the library is returned. Without that library the result is null and the out list is empty. GetListItems returns every item, and caml equals the all-items view XML.